The game class no longer compiles. Many of its methods and properties (CreateInGame, AddCash, PauseGame, StartLevel, FinishLevel, enemyActive, ingame, floorLine and others) are marked as overrides, but there is nothing in the base Game class for them to override. The cash calculation also breaks now that the project has its own Flash-style Math class with lower-case names, so the Math.Floor call no longer resolves. The class needs to build again, with game behaviour and the cash amounts awarded unchanged, so the rest of the port can compile and be tested.

DM_Game extends Game and marks about forty members as override. That covers lifecycle calls like CreateInGame, StartLevel, FinishLevel, GameOverLevel and AbortLevel; UI helpers like ShowTuto, HideTuto, ShowDialog and CloseAllScreen; floor handling like Add2ndFloor, remove2ndFloor, AddRicochetFloor and RemoveRicochetFloor; and read-only properties such as enemyActive, isDialogActive, metaGameProgess, main, ingame, floorLine, floorArray and DMMetaLevel. The override keyword is only legal if Game declares a matching virtual or abstract member with the same signature. These members read as game-specific (they return DM_Main, DM_MetaLevel and IngameScreen), so I expect Game does not declare them and every one of them is a compile error.

The fix I want is to make them virtual in DM_Game, so this class introduces them and a further subclass could still specialise them. The code also suggests another route: add abstract or virtual declarations for all of them to Game. I don't want that. Game is the generic layer, and it would then depend on DM-specific types like DM_Main, DM_MetaLevel, IngameScreen and LineArray. Declaring them here keeps that coupling out of the base class. Plain non-virtual methods would also compile, but virtual keeps the intent that they are extension points. It also matches how the new supporting classes (IngameScreen, DialogScreen, Line, LineArray) declare their members.

The risk is a member that Game does declare after all. If Game has a virtual or abstract member with one of these names, switching to virtual would hide it instead of overriding it. With an abstract member, the class would fail to compile. With a virtual one, there would only be a hiding warning, but calls made through a Game reference would silently go to the base version. Before I change each keyword, I still need to check Game's members one by one. Any real match should stay override, with the base signature adjusted if needed. The properties deserve extra care, because a base property with a different type, for example main typed as something more general than DM_Main, would need to stay an override of that type and not become a new property.

The second break is in AddCash. It calls Math.Floor, and the project now has a class named Math in the global namespace that mirrors Flash's API with lower-case floor, min, max and ceil. Name lookup finds that global type before anything brought in by a using directive, so Math.Floor now points at a class with no Floor member. Qualifying the call as System.Math.Floor restores the original double-based computation. I prefer that over switching to the new Math.floor, which takes and returns float, so this expression would pick up an extra float conversion when I only want to fix a name. The same qualification is needed in DM_MetaManager's Math.Min, and any other capital-letter Math calls in the project probably need a look too.

The rest of AddCash stays as it is: the combo bonus of nbComboPoint times 0.05 times n, floored and added to n, then the cargo modifier, then rounding with Mathf.Round. GetUnixTime already refers to the system TimeSpan with an explicit global::System prefix and needs nothing. showrest is an IEnumerator coroutine, and making it virtual does not change how it runs.

The main check is that the whole project compiles with no hiding warnings coming from DM_Game. Beyond that, a test on AddCash should pin down that with no combo points and a neutral cargo modifier the credited amount equals n rounded, and that with combo points the floored bonus is added just as before. A test of AllEnemyDead should confirm it returns true exactly when enemyActive is zero or less.